When M_UIManager registers O_Set listeners while INIT_GAME is being posted, those sets never hear INIT_GAME. PostNotification only calls listeners that existed before the post began. Listeners added during a post should also hear that post, each exactly once. A listener removed mid-post should still be skipped, and a listener whose object is destroyed should still be dropped.

Right now PostNotification iterates over a snapshot, `eventListeners.ToArray()`. Before each call it checks that the listener is still in the live list, so removals are honoured. Anything appended during the post is not in the snapshot, so it has to wait for the next post. That is why the O_Sets that M_UIManager adds while handling INIT_GAME miss the event.

Iterating the live list by index would be fragile, because indexes shift on both removal and addition. Instead I will repeatedly pick the first listener in the live list that has not yet been called. I track the called ones in a HashSet with ReferenceEqualityComparer, so that delegate value equality cannot merge two distinct handlers. This keeps the list order, calls each listener once, and skips removed listeners automatically. It also picks up new ones.

The cost is quadratic in the number of listeners, which is probably fine at this scale. The destroyed-target removal stays as it is. The doc comment needs updating to describe the new behaviour.

A test should check that a listener added during a post hears that same post exactly once, without looping. It should also check that a listener removed mid-post is not called.